The edit-flag converter from V52 to V5211 data objects still uses the old per-version flag names (Add, None, Delete, Change, NoneChange, Valid, Invalid). Those no longer line up with the shared vocabulary the edit-flag enums and the other version converters are moving to: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until this converter follows, the V52 to V5211 migration path won't build against the updated enums. Even if it did, flags could come out wrong. Every V52 edit flag should carry over to the same-named V5211 flag, so migrated records keep their edit state.

The function takes a V52 EEditFlag and walks a Select Case, assigning the matching V5211 EEditFlag for each member it knows. The comment above it says a value with no matching case leaves EditFlag at its default, which is the enum's zero value, and that value is returned. Today the cases pair up V52 and V5211 members under the old names: Add, None, Delete, Change, NoneChange, Valid and Invalid. The other converters (V511s, V421 and V5211 to V512s) are switching to the same seven names, so the edit-flag enums are probably being unified to that set. If so, the old member references here stop resolving.

I'll keep the explicit name-to-name mapping and change it to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate on both sides. A plain integer cast would be shorter, but it quietly depends on both libraries giving each member the same underlying value. I can't promise that across separately versioned data-object assemblies. Naming each member keeps the intent readable and matches how the sibling converters are written. The order of the Case arms doesn't matter, because each one tests a distinct member.

The fall-through still needs care. Any V52 member outside these seven still returns the zero value with no warning. So if the V52 enum keeps or gains a member beyond this set, it needs its own case here. I also need to check which member now sits at zero in the V5211 enum, since that is what unmapped input turns into. Callers that branch on these flags need a look too. The UserAuth converter changes its filters at the same time, to Deleted and Modified on the V5211 side and to Registered, Appended and Modified on the V52 side. Any other Select Case on the old names elsewhere in the project will also fail to compile and has to be brought in line.

A test should feed each of the seven V52 members through the function and assert that it gets back the same-named V5211 member. That pins the one-to-one mapping and would catch a swapped pair such as Registered and NotRegistered. A second test should pass an out-of-range value and assert that the result is the V5211 zero value, so the documented fallback stays explicit.